The hatman's room check and patrol-node choice behave wrongly. It treats rooms as the same or different incorrectly, and it picks the patrol node by a value that has nothing to do with distance. The hatman should compare the hit object's real parent room and choose the actually nearest patrol node, so patrolling and room awareness make sense.

In HatmanMgr, the same-room check passes `roomName` to `m_Room.IsSameRoom`. The comment next to it says that for parents without the "ROOM_" prefix, the full parent name is what gets passed in. I want the check to always use the hit object's parent name, so I'll pass `hit.transform.parent.name` directly. `IsSameRoom` then handles that name itself. I still need to confirm how `IsSameRoom` treats names with and without the prefix, and that every hit reaching this point has a parent.

The patrol merge ranks nodes with `Vector3.Dot` of two positions. That is not a distance. It grows with how far from the origin the points are and how they line up, so "closest" comes out arbitrary. Both `distToEndSqr` and `distanceSqrTest` should be the squared magnitude of the difference between the positions. Squared values are enough because they are only compared against each other, so I skip the square root. HatmanAI has the same Dot mistake in its closest-node search and its follow-distance check, and its node-clearing conditions look inverted, so those need fixing too. A test should put nodes far from the origin and check that the node closest to the start is the one selected.